On the respawn screen, choosing an empty sub-weapon slot throws instead of respawning, so the player gets stuck. It should respawn the tank with no sub-weapon. Also, every time the slots are filled again, another item is stacked into each slot next to the old one. Each slot should show exactly one current item.

SelectSub stores the index in RespawnIndex, then reads mItemList[_itemIndex].SubInfo.Id. For an empty slot SubInfo is null, so the read throws before CloseRespawnUI, OpenAllControlPanel and GameFlowMgr.ConfirmRespawn can run, and the respawn never happens. I'll guard the null and set SubId to string.Empty in that case, meaning no weapon, then let the rest of the flow run as before. I'm not going to hide the empty slot or block clicks on it, because respawning with nothing is a valid choice. I'll rewrite the comment so it describes the new empty-slot behaviour. Code that reads SubId later probably needs a check to confirm it treats an empty string as "no weapon".

In the slot loop, uGUITools.AddPrefab adds a fresh m_ItemPrefab under each slot's RectTrans on every pass, and nothing removes the earlier one. I'll destroy any existing U_RespawnItem children of the slot before adding the new item. Tests should check two things. After the slots are filled twice, each slot holds exactly one item. Selecting an empty slot leaves SubId empty, closes the UI and confirms the respawn.